Cost scaling for mission configurations breaks when a configuration's ID attribute in the script does not match its position among the nodes. The difficulty-factor lookup then fails to find the configuration that was just registered, or finds a different one, so payload costs come out wrong. Costs should scale correctly whatever IDs the script uses.

Each parsed configuration is stored in _missionsConfigurations under a MissionConfigurationID made from the category ID, the program's PgmID and the node position i. Right after that, TotalCostForPayloads is scaled by GetMissionConfigurationAverageDifficultyFactorAccrossAllSeasons. That method looks the configuration up again through GetMissionConfiguration to read DurationInSeasons, but the caller passes missionConfiguration.ID, the script attribute. The lookup therefore only resolves when the attribute equals the node's position. If they differ, it either misses or picks up a sibling with a different duration.

The fix is to pass i, the same key the entry is stored under. I could instead re-key the dictionary by missionConfiguration.ID, but other callers probably address configurations by position, so changing the storage key is riskier. The existing comment about the mismatch also needs rewriting to say the lookup now uses the same key. A test should load a script whose configuration IDs are out of order or non-sequential and check that each configuration's cost is scaled using its own DurationInSeasons.